When a collection has no LastUpdated value and none of its tables reports a date, the incremental update check ends up with no combined date. It then throws while recording the update, and the exception is logged and rethrown. That check should finish without error. It should record the missing date the way a full load does, as DateTime.MinValue.

Right now the update check compares the nullable maxDate with collectionDetails.DateUpdated. A null maxDate never equals a real DateTime, so the rebuild branch always runs. At the end of that branch maxDate.Value is assigned to DateUpdated, and that throws when maxDate is null. The comment there admits this and says the exception is logged and rethrown. So a collection with no dates at all rebuilds its catalogs and then fails on every check. I want null treated as DateTime.MinValue in both places. According to the new comment, that matches what a full load stores. Unwrapping only at the assignment would stop the throw, but a null maxDate would still never equal the stored DateUpdated, so every check would rebuild the catalogs again.

With GetValueOrDefault used in the comparison too, the first check that finds no dates still rebuilds once if DateUpdated holds a real date. It then stores MinValue, and the checks after that see no change. The "any difference, including older" rule still holds. A test should pin down that with no LastUpdated and no table dates the check completes without an exception, DateUpdated ends up as DateTime.MinValue, and a second check does not rebuild the catalogs.